The tagging tools list tags by asking the clients' table which rule numbers it happens to contain. A fresh database therefore offers nothing but "No change", and the rest show up only as bare "Rule N" with no idea which body point they mean or which side. Tagging a point also overwrites an XData slot that now holds the pattern's own notch, symbol or reference-line data, and Change Tags applies the wrong value. Tags should be the named body places for the chosen side, and tagging should leave a pattern's own data alone.

Today LoadTags opens a SqlCeConnection on gsStylesData and runs SELECT DISTINCT Rules FROM MTFClients. After a "0 - No change" node it adds one "Rule N" node per non-null, non-zero rule. The list only reflects whatever rows clients already have. It is empty before any client is measured, and it gives the tagger no clue what a rule stands for or which side of the body it belongs to. The alteration module now defines the rules itself: each named place on the body (Center Waist, Side Waist, Underarm and so on) has two rules, odd for the right side and even for the left. The MTFClients rows are now just the moves worked out for those rules.

So the tree should be built from that definition, not from the database. I'll add "0 - No Change" with Tag 0. Then, for each entry in modAlterMovements' Tags, I'll add a node keyed and tagged with TagRule(k, giSideFlag) and labelled "rule - name". With giSideFlag 1 that gives 2, 4, 6…, and otherwise 1, 3, 5…. The database connection, the DataTable and the Finally that disposed them all go away. Reading DISTINCT Rules from MTFClients would tie the tag list to client data again, and that is exactly what is wrong. The Imports line may still be used elsewhere in the module, so I'll leave it. One thing to check is that LoadTags is called again whenever the side flag changes. Otherwise the tree would keep showing the other side's rules.

The second problem is XData slot 5. The tagging step writes giPieceCounter there next to the point's rule. The enumeration now says slot 5 is the pattern's own data, a notch, symbol or reference line's kind. XDataBlockStart moves from 6 to 5, and AlterPattern carries that slot over to the altered copy. So tagging clobbers real data. The piece already lives in slot 0 (piece + 10 followed by the layer), so the write to slot 5 can simply go. The tagging step keeps writing only iPoint + 1 with giRuleNum. I'll update the module summary to match: slots 1 to 3 for the points, 0 for the piece, 5 for the pattern's own data.

Third, ChangeTag sets the tag text and the matching entity points' XData from giOptClickedFlag. That flag has nothing to do with the tag tree. Now that the tree's node Tag is the rule, the value to apply is giRuleNum, the rule of the tag clicked in tvTags. Both the SetTextString call and the SetXData on points within Epsilon should use giRuleNum. I still need to confirm that frmChangeTags sets giRuleNum from the selected node before calling ChangeTag. If it only set giOptClickedFlag, this would write a stale rule.

Related changes probably travel with this. The style list only shows TagsDone above 0, since a new style is now -1. The alter setup marks PatternType as Base when a style is chosen. These don't touch this module's logic, but they show that saved tag state now matters downstream.

Tests should pin down a few things. With giSideFlag 1, the tree should be "0 - No Change" followed by even rules in Tags order, each node's Tag equal to its rule and its key the rule as a string. With any other value it should show odd rules. The tree should fill correctly against an empty MTFClients. Tagging a point should write only slot iPoint + 1, and a pre-existing slot 5 value should come out unchanged. ChangeTag should write giRuleNum both to a selected layer-47 text and to every non-tag entity point lying under it, leaving points elsewhere untouched.